Online matches don't behave right. Code that should run only during a live network match checks for different, mismatched CNetworkSys status values: es_ConfirmMatchStart in some places, e_Playing or e_Connected in others. So the per-frame animation work and the mouse-aiming choice in CPlayer's update switch on or off at the wrong moments. Every "match in progress" check should agree on one status, so that both peers play the same frames.

In CPlayer's update, two spots test the network status. One is the loop over the two animator layers that runs when the status equals es_ConfirmMatchStart. The other is the branch that calls MouseAiming unless the status is es_ConfirmMatchStart and the prediction court (CGameTe.m_pPredCourt) is predicting. The status that marks confirming the match start is not the one that marks the match being played, so these gates probably trigger at the wrong time. Other files test e_Playing or e_Connected for the same idea. The status enum is being settled on e_InProgress for a live match and e_Error for a lost link, and CCourt and the strike code move to those names.

The fix is to compare against e_InProgress in both places here. I keep the conditions' shape the same, including the prediction test, rather than adding a helper, because every other call site compares the status directly. The old status names may no longer exist, so any leftover use should be checked. A test should check that, with status e_InProgress and prediction on, mouse aiming is skipped, and that outside that status it still runs.